When the delivery bill (打印发货单) is printed from batch shipping for an order with many goods, only the goods that fit on the first page come out. The rest are silently dropped and the print moves on to the next order. An order with around 40 items loses roughly half of its lines, so the warehouse gets an incomplete packing slip. A slip whose goods do not fit on one page should carry on onto the following pages, and the print should still end once every order's goods are printed.

Today pDoc_PrintPage prints one slip per row of billDetaiDt, the row at curIndex. Each call starts with rowCount and columnCount at 0. While drawing the goods table it checks whether y has passed ye - printFont.Height - 30. If so, it bumps columnCount2, may set rowCount = i + 1 (only when rowCount2 != 0), and sets HasMorePages. At the end of the handler curIndex is always incremented. The existing comment says that final part decides paging, so exactly one page comes out per row. Goods that overflow get a "more pages" signal, but the final assignment overrides it, so the next page jumps to the next order or the print ends. Either way the remaining goods are lost.

What I need is state that outlives one call. I'll add two fields, goodsBeginRow and goodsBeginColumn, and seed rowCount and columnCount from them. In the overflow branch I'll record rowCount = i + 1 whenever HasMorePages hasn't been set yet, rather than depending on rowCount2. At the end of the handler, if HasMorePages is set and rowCount is still below printedTable.Rows.Count, I save the position and return without touching curIndex. Otherwise I reset both fields to 0 and advance curIndex as before. The load and reset path that sets curIndex = 0 must also zero the new fields, or a second preview or print would resume mid-slip. I could split the goods table into extra billDetaiDt rows up front instead, but the header data is read per curIndex, and repeating it on each continuation page matches how the handler already works.

Edge cases. A slip that fits exactly must still advance; the rowCount < printedTable.Rows.Count guard covers that. A slip that never terminates would loop forever, which is why the test caps the loop. The header and comments describing "one page per row" need updating, including the preview comment.

The test builds one order with 40 goods. It runs the load method and ReadLogisticsInfor by reflection, sets an A4 bound, and calls pDoc_PrintPage repeatedly on a bitmap-backed Graphics until HasMorePages is false. It asserts 2–3 pages: proof that the overflow continues and that the print ends.